In the arrival-marking tests, the helper that reads back an appointment's arrival state builds its lookup by pasting the appointment serial straight into the SQL text. The other test queries pass their values as parameters. The lookup should pass the serial the same way, so all test SQL is written consistently and its values are typed.

Right now `Arrival` builds its query with string interpolation, putting `AppSerial` into the text of the `BK_SLNO` comparison. `Exec` only ever binds one parameter, `k`, which it sets from `Key.ToString`. Interpolating a Long works, but it breaks with how the rest of the fixture talks to the database through Npgsql parameters. It also leaves the server comparing against a literal the client formatted, rather than a typed bigint.

I'll give `Exec` an optional `AppSerial` argument with a default of 0 and always bind it as `n`. Then `Arrival` can use `@n` and pass its serial through. I'm choosing this over a general parameter collection because it is the smallest change that fits the single existing caller. The default keeps every other `Exec` call compiling unchanged. Binding an unused `n` on those calls should be harmless, but I still need to confirm that Npgsql accepts an unreferenced parameter on every query these tests run. The existing tests that call `Arrival` already pin down this behaviour, so no new test is needed. They just need to keep passing.